The detailed billing report breaks on two kinds of printers. The first is a printer with no physical counter reading at its start counter. The second is a printer that has a colour start count for the period but no colour count at the end. Today such a row either crashes or loses its dates and counts. Instead, a printer with no matching reading should keep the start date the report already loaded. A printer without a final colour count should be treated as having printed no colour, so the report builds for every printer in the period.

Right now, after looking up the start reading with obterContador, the code sets item.dtContadorInicial. For contract 56 it uses the billing period's start date. For every other contract it uses objContagemFinal.CONTADOR_FISICO_DATA. When the lookup returns null, that second case dereferences null. This happens in both places that do the lookup. My fix is to assign the date only when a reading exists and otherwise leave the date the query already loaded. I'm not substituting the period start for other contracts, because that would blur the contract-56 rule. The test expects the printer-B row to show the period's start date and a colour start of 0. That row probably relies on the query having loaded that date, and I still need to check this.

The colour subtraction only runs when ContadorColorInicial > 0. Inside that branch it calls ContadorColorFinal.Value, which throws when there is no final colour position. I'll read a missing final count as no colour printed, so the final colour equals the initial colour, and subtract that. This matches the new test: printer A has a colour start of 50 carried from the previous period and no colour position of its own, so both of its counters lose 50. I'll extend the existing comment to describe this case.

The related change in the later-printers branch, where each printer carries its own amount, is handled elsewhere. Tests should pin down three things: the date kept for a printer with no reading, the contract-56 date still being forced, and both counters being reduced by the initial colour count when no final colour exists.